The tests that connect to the device each type "do connect" and then wait in their own way: for a status, for IsConnected, for an echoed reset, or by sleeping a second. Connecting only ends with a chip reset that comes after the status turns Connected. Tests that program right after connecting can therefore race that reset and become flaky. Each test should wait for connecting to finish in the same dependable way.

In this test, the code counts how often "do reset" has been echoed, types "do connect", and waits up to 60 seconds for the count to go up before it types "do program". That is the most careful of the waits in these tests. The other tests wait for ConnectionStatus.Connected or connection.IsConnected, and one adds a Thread.Sleep(1000). None of those waits covers the reset that connecting runs on its own thread at the end. I don't want to copy this echo-counting logic into every test, so I am moving it into RunningArgo as a Connect method that returns a bool. It disconnects first if the device is already connected. It then waits for the reset echo and for every enabled port to reach HARDWARE_RESET, which is stronger than counting the echo alone.

Here, and in the other tests, the block then becomes a single Assert.True on running.Connect(), keeping each test's failure message. The later wait for CALIBRATED and IsProgrammed stays as it is. The helper's default timeout is 60 seconds, which matches this test. A separate test should check that "do program" typed immediately after "do connect" still ends programmed, with the ports CALIBRATED at the moment the status turns Programmed.